The analog input calibration wizard page's OnWizardFinish and OnSetActive build their return value in a local flag that adds nothing. I want these methods to return their results directly, matching the same cleanup going on across the wizard code, so they read plainly and are easier to maintain.

Right now OnWizardFinish declares retArg as false. It returns that variable early when PreValidateWizardPage fails. Otherwise it calls WriteAIConfigTable(0) and SetFinish(true), sets retArg to true and returns it. OnSetActive declares retArg as false too, sets the help page number to 4, then assigns true and returns it. In both methods the variable only ever holds a value the code already knows at that point, so it is just noise, much like the redundant locals being dropped elsewhere (bClose, the redundant ex captures, the double assignment in GetAITitle).

I'll return false and true as literals where retArg was returned. The observable behaviour must stay identical. Validation failure still returns false before anything is written. On success WriteAIConfigTable and SetFinish still run in the same order before returning true. OnSetActive still always returns true after setting up the page. A test should pin exactly that: a failed prevalidation returns false and writes nothing, and a successful finish writes the config and enables exit.